When the InstantgoService-type proximity agent starts, it decides whether to copy the user's local settings into the global file by comparing application names against the wrong identity. As a result, user settings that the agent's own application made are not carried into the global file. The check should recognize the agent's own application.

In the InstantgoService branch, the code applies user settings to the global file through UpdateGlobalSettingsForCML. It does this only when the global AppName is not, and the local AppName is, TorritixOptimizerAppName, compared case-insensitively. A comment notes that HumanPresenceAgent uses ClientApplicationName for the same check. That split is the bug. The local scope that belongs to the agent's own application is identified by ClientApplicationName, so an agent whose local AppName is its own client name never gets its settings copied across. My fix is to compare both sides against ClientApplicationName and delete the comment that justified the difference. I'll keep the ToUpperInvariant comparisons so the match stays case-insensitive.

Nearby fixes in this area are related but separate: KeepAlive announcing under its own name, and onlooker detection switching off with the camera on ADL. A test should start the service on a CometLake machine. It should set Local Application.AppName to the agent's own application plus some Lock intervals, then activate. It should assert that Global Application.AppName is set to that name and that the derived WalkAwayLockTimer reflects the copied values.